The titration curve processes set their spline bases with SplineBase.BaseTypes names such as Exponential, Cubic, MonotoneHermite, CardinalSpline and Linear. These do not line up with the base-type naming the curve processing now uses. Each process should select the base type that matches its intended smoothing, derivation or interpolation behaviour, so results stay consistent across the application.

Right now this process sets up two curves from titrationData and Parameters. The sampled curve uses SplineBase.BaseTypes.Exponential, with BaseExpense taken from Parameters.CurveFilter. The curvature curve uses Cubic, with BaseExpense from Parameters.CurvatureFilter. The other curve processes pick from the same enum with older names like XWeightM, ddcc_3, CubicTriangular, MonotoneHermite, CardinalSpline and Linear. The target naming groups bases into families with an order suffix: Gauss_n, BSpline_n and Tgtes_n. I am not inventing a new abstraction here. I am mapping each process to the family and order it should use. That gives Gauss_1 for the sampled curve, where a smoothing kernel fits the filter role, and BSpline_3 for the curvature curve, since a third-order B-spline gives continuous second derivatives.

The limits, filter expenses and the EQPCurvatureSign mapping from Parameters.CurvatureSign stay as they are. Only the base type changes. Every other process that picks from SplineBase.BaseTypes has to be updated in the same pass. I should probably check that the enum and the spline evaluation still accept any names that no process uses anymore. A test should run a known titration dataset through these processes and check that the base types are applied and that the detected equivalence points and curvature sign stay within tolerance.